The server tests do not cover two startup cases. When the scenario fetch fails, nothing checks that the welcome screen is up before play starts. When no data server is configured, nothing checks that loading still finishes and the built-in scenario stays. Both cases should be pinned down so startup regressions surface.

The failed-fetch test starts the game against an address that cannot be reached. It goes straight to clicking the Start Button and then looks at the Error PopUp. If the fetch failure ever left the game without its welcome screen, the click would act on a wrong state and the test would fail confusingly or not at all. So I assert first that "Welcome Screen" reports "on".

The DataJson test only covers the case where a data.json is served. Before writing that file, I want a plain Game.Start() with no server. I reset InitializeGameData.finished to false beforehand, because it is static and an earlier start may have left it true, which would make the check pass by default. Then I assert that it is true and that titleOfPhases[0] in GameData is still the built-in "Access and navigation". That pins down that the absence of a server neither blocks loading nor empties the scenario. Other files' tests change alongside, but these two checks stand on their own.